The headless test suite has no coverage for editing a project's loads end to end. Renaming load sets, adding, modifying and removing service cases, and modifying, removing and re-adding individual connection loads are all user-facing operations. Each one should change the design results: a heavier load should raise the worst unity value, and removing it should lower it again. A regression here would quietly leave the design out of step with the loads the user entered. I want a test that goes through the whole sequence and checks that the design follows every step.

The existing tests in this class start a headless VAC, create a shear tab project and exercise undo/redo. One of them already checks that an added load set, "Set 2", survives a redo. Nothing yet walks through the wider load-editing surface on VAC: AddLoadSet, ModifyLoadSet, RemoveLoadSet, AddServiceCase, ModifyServiceCase, RemoveServiceCase, and the ConnectionLoad add/modify/remove calls. Nothing checks that the design is recomputed after each of them. That recomputation is the need here. A load edit that updates LoadManager but never triggers analysis would still pass a pure data check.

So I want the test to measure the design itself. A small helper, Worst, takes the maximum UnityValue over ApplicableFlatLimitStates. It is a single scalar I can compare across steps. I set a baseline with the existing LoadDead helper at -10. Then I rename the new set to "Set B" and assert the exact LoadSets order. I add a "Crane" live-load service case, rename it through a clone to "Hoist", and raise its "Set B" load to Fy -100. I pull the load with FindLoad("Set B") on the new case. This relies on the new case probably getting a load entry for every existing load set. If that assumption is wrong, the test fails at that point and shows it.

The sequence of comparisons is deliberate. The heavier load must raise Worst above the dead-only baseline. Removing it must lower Worst below that peak, and FindLoad must return null. Re-adding an equivalent ConnectionLoad must restore exactly the same Worst. That equality pins down that add and modify reach the same result. Removing the whole service case must return Worst to the dead baseline exactly, and the "Hoist" name must be gone from ServiceCases. Finally, removing "Set B" must leave only "Load Set 1". I use exact equality on doubles because the same inputs should give a deterministic analysis.

Each VAC call's bool result is asserted too, so a rejected operation fails loudly instead of silently making no change. The only other edit is a using for IXRARIX.Data.Load, where LoadSource probably lives. No production code needs to change unless the test exposes a bug.